Nothing in the match-3 tests checks that lining up four runes of one kind, on a level loaded from the data that ships with the game, gives a special rune. That rule can break without any test failing. A test should pin it down.

The existing tests in Match3Tests start a level with Play and swipe with Drag. They read results from Stats and from World.Show(). What none of them covers is the line-of-four case. I won't rely on random spawning to produce that setup. Instead I'll overwrite the runes on a small patch of the board: rows 5 to 7, columns 7 to 11. For each rune I set mRuneData.mRuneID and refresh its sprites through RuneSpawner.GetRuneSpriteArray, so what the board shows matches what the logic reads.

The layout I pick has row 5 as A A B A C, with an A at (6,9) right under the B. Dragging (6,9) up onto (5,9) makes four A's in a row. The rows I choose should not create any other match by accident, either before or after the swap, because that would muddy the count. The test then checks that Stats.mSwipeMatchCount is 4 and that World.Show() contains "sprite rune_3". I expect that is the special rune's sprite, but I still need to confirm that against level 25's data.